After log-out, or after a 401 drops the servers page, the old page keeps reacting to network changes and to unsafe-network connect requests. It can then reconnect in the background even though the user has left. Separately, a ping-sort that finishes after a newer list load overwrites the newer rows with a stale sorted copy. A dropped page should go fully quiet, and a newer list should never be replaced by an older one.

Right now the constructor subscribes OnNetworkChanged to _networkMonitor.NetworkChanged and sets up the hook through MainActivity.OnUnsafeNetworkConnectRequested. Both paths that leave the page, log-out and the 401 handler, clear the session and stop _scheduleTimer and _listRefreshTimer, but they leave the handler and the hook in place. The page is dropped as root, yet the monitor and MainActivity still hold references to it, so a network change can reconnect from it. I'll unsubscribe the handler and null the hook in both places, next to the timer stops, and update the comments to say these live for the page's lifetime too. The subscription may happen in the constructor rather than OnAppearing, and that needs a check. If so, OnDisappearing is the wrong place to undo it, because the page should keep reacting while it is merely hidden.

The ping task has a race too. It reads _rows after the pings finish, sorts the list, and then assigns the sorted list on the main thread. A LoadAsync that replaces _rows between that read and the main-thread callback gets clobbered. I'll capture the list I read and skip the assignment if _rows no longer matches it by reference. Tests should check that after log-out a network change does not reconnect, and that a reload which lands between the read and the callback keeps its own rows.